The balance helpers used by the crew ledger live under the name `ReworkBalance`, a leftover from the rework period that no longer describes anything. Callers and tests should reach the same helpers (role choice for copies, scrap rarity, inheritance) under the plain name `Balance`, with unchanged behaviour, so the codebase reads cleanly.

Right now the tests in CrewLedgerTests call ReworkBalance.ChooseRole, ReworkBalance.ScrapRarity and ReworkBalance.Inherit. The "Rework" prefix probably dates from when these rules sat alongside older logic. That no longer seems to apply, so the name is just noise. I want the type called Balance. I am renaming it, not adding a forwarding alias, because keeping both names would preserve the very confusion I am trying to remove. A search of the project should turn up every other reference, which I also need to update. I should also check for any existing type called Balance that could clash or make references ambiguous.

The behaviour must not change. The existing tests are enough to confirm that once they point at the new name. ChooseRole should still return -1 when no role is eligible. ScrapRarity should still map 0.79, 0.8, 0.95, 0.96 and 0.99 to 0, 1, 1, 2 and 3. Inherit should still give 10 for (130, 100) and 0 for (90, 100). I am not adding new assertions, since nothing about the logic is changing.